The contract declaration handlers, including ContractSheetHandler2 and its sibling handler classes, use descriptive method names such as BindMainSheetData, HandleMainCellEdit and RefreshSheet3Totals. The form host looks up per-sheet binding, cell-edit and refresh callbacks under the conventional pattern AutoBindData_N, CellEditchange_N and Refresh_N, where N is the sheet index, so these handlers are probably never reached. Bind, edit and refresh behaviour for every sheet must run again. Each handler needs to expose its callbacks under the exact conventional names with unchanged signatures and unchanged behaviour.

ContractSheetHandler2 has thirteen public callbacks with readable names. BindMainSheetData fills sheet 0, sets the appendix presence flags and applies the payment-type locking. BindSheet1Data and BindSheet2Data bind the appendix sheets whose spread index matches the SheetInfos index. BindSheet3PresenceFlag and BindSheet4NoteText handle sheets 3 and 4. HandleMainCellEdit handles edits on sheet 0, and HandleSheet1CellEdit and HandleSheet2CellEdit are empty. There are five refresh handlers: RefreshNothing, RefreshSelectionState, RefreshAfterExcelReset, RefreshSheet3Totals and RefreshSheet4Totals. The sibling handler classes follow the same pattern with names like AutoBindFirstSheet, BindAppendixFlag, RefreshFirst and OnMainSheetCellEdited.

The signatures match what a sheet-driven host expects: spread, declaration, shared info, period and header for binding; row and column for edits; an action type for refresh. The names do not. These look like entry points resolved by a name pattern keyed on the sheet index, probably through reflection, because nothing needs to call them directly. With descriptive names the lookup probably fails quietly, so presence flags, locking and totals stop updating. I still need to confirm how the caller resolves them, and the numbered positions in the method names do not line up exactly with the sheet each method touches, since RefreshSheet3Totals writes to sheet 0.

One option is to keep the readable names and add thin numbered wrappers. I would rather rename outright. Wrappers double the public surface across several partial classes and leave two names for every behaviour. The host only uses the numbered names, so a second set invites drift. Renaming keeps one entry point per sheet and event, with identical bodies and parameters. The index also has to be right everywhere. BindMainSheetData becomes AutoBindData_0. BindSheet1Data through BindSheet4NoteText become AutoBindData_1 through AutoBindData_4. The refresh handlers become Refresh_0 through Refresh_4, and the edit handlers become CellEditchange_0 through CellEditchange_2. The lowercase "c" in "Editchange" has to match exactly, because name-based lookup is case-sensitive.

Some edge cases matter. The empty CellEditchange_1 and CellEditchange_2 stay in place, since the host may expect a handler for every sheet. The exception handlers log through MethodBase.GetCurrentMethod().Name, so log entries will carry the new names from now on. That is expected, but anyone who searches the logs by the old names needs to know. Ordering dependencies stay as they are. AutoBindData_3, and the matching handler in the sibling class, read the _ToKhaiInfo field rather than their argument, so they still rely on the main sheet bind having run first. Likewise, Refresh_1 and Refresh_2 in the other handler use fields that AutoBindData_0 stores.

Comments that cross-reference methods have to follow the rename, or they point at names that no longer exist. The presence-flag note in the main bind mentions the sheet 3 and 4 handlers. The sheet 1 note mentions the sheet 2 bind, the sheet 2 note mentions the sheet 1 bind, and the sheet 3 refresh mentions the sheet 4 refresh. The same applies to the sibling handler files. I should also search the whole solution for direct calls to the old names, which would otherwise break the build.

A test should reflect over each handler type. It should assert that AutoBindData_N, CellEditchange_N and Refresh_N exist with the expected parameter lists for every sheet index the form defines, and that none of the old names remain. A behavioural check would load a declaration where SheetInfos[3] is null and SheetInfos[4] is not. After binding through the host path, the cell at cellCoPhuLuc_01_3 should read 0 and the cell at cellCoPhuLuc_01_4 should read 1. That proves the callbacks are actually invoked again.